The loop in Level that paints each world's lock sprite and stars uses a loop counter named PerthWorldScript. The name is unclear and says nothing about what the counter holds, so the code is hard to read. It should read plainly as a world number, and its behaviour must stay exactly as it is.

The loop runs a counter from 1 to 7 inclusive. For each value it reads PlayerPrefs key "World" + n, and it reads "CurrentLevel" + n only when that key is not 0. It indexes All_World at n-1 to set World_Locked. It also calls SetStar(n, l) for each l from 0 up to current_level - 1, exclusive. That counter is a 1-based world number, so I am renaming it to world. I am not rewriting the loop to be 0-based, because the PlayerPrefs key suffixes and the SetStar argument probably depend on the 1-based value. Changing the base would risk saved progress and star display.

The rename is purely local, so no other code in this file needs to change. It matches the other clean-ups in the same pass: wa becomes WaitOneSecond, clickedCube becomes clickedCard, and lenghtOfDeckPrefab becomes lengthOfDeck. A check should confirm that locked worlds still show World_Locked and that unlocked worlds still get the same stars as before.